The host-side test program for the no-durability plug-in prints a line from the config file using fully qualified System.IO.File and System.IO.Path calls. These are noisy and out of step with the rest of the file. I want the line shortened so the harness is easier to read, with the output unchanged.

The program acts as the game host. After pressing F7 and wearing items for two frames, it reads nodurability.cfg from BepInEx.Paths.ConfigPath and prints the first line that starts with "Enabled". That single statement spells out System.IO.File.ReadAllLines and System.IO.Path.Combine in full, which makes it long and unlike the other calls in the file, which rely on using directives for System, System.Linq and UnityEngine. This is a readability fix, not a bug.

I'll add a using System.IO directive and shorten the calls to File and Path. I should check that nothing else in the file, or in UnityEngine, brings in a clashing File or Path name that would make the short names ambiguous. Other files in this change are handled separately. The printed "config file:" line should stay byte-for-byte the same, so comparing the harness output before and after is enough to confirm it.